The "select variable / item" event command dialog is hard to keep in sync with the command data it edits. Its controls carry opaque tags such as "SNV_ACTOR" or "SNV_BOOL", and some combo boxes are tagged with their own control names. Reading and writing a command therefore needs hand-written mapping code somewhere else. The wanted outcome is that each control says directly which command parameter it binds to and what value it represents. The dialog should then load and save commands through the shared parameter-binding mechanism, with no custom mapping, so adding or changing options stays simple and less error-prone.

Right now the dialog's Tag values are just symbolic labels. The radio buttons rb_actor, rb_leader and rb_name_leader carry "SNV_ACTOR", "SNV_LEADER" and "SNV_NAME_LEADER". The group made up of boolButtonPair1, rb_var and rb_set_name carries "SNV_BOOL", "SNV_VAR" and "SNV_LITERAL". cb_mode is "SNV_MODE", and cb_items and cb_var are tagged with their own names. None of these says anything about the command's parameters. Whatever reads them probably has to switch on the strings and translate each one into a parameter index and value, and that translation is the fragile part I want to get rid of.

My plan is to make each Tag a small binding expression the generic code can read directly. The first radio group maps to a "state" parameter with values 1, 2 and 3. The rbGroup options map to "scoreType" with values 2, 1 and 0: the bool pair is 2, the variable is 1 and the literal name is 0. The combo boxes bind straight to "playerItemID" and "varID". cb_mode uses "playerStat=#value", which I read as the parameter taking the selected value, not a fixed constant. I'm going with declarative tags instead of keeping the labels and improving the lookup table, because other dialogs probably already bind this way. Reusing that path removes a per-dialog special case instead of moving it around.

The numbers need care. I have to confirm that state 1, 2, 3 and scoreType 0, 1, 2 match how the runtime actually interprets the command. The order here is not the visual order: the bool pair, listed first, gets 2. I also need to check what "#value" means for cb_mode, whether the selected index or the item text, and that it lines up with the three resource items. For cb_items and cb_var, the combo contents have to be filled in an order or with values that the binder can map to IDs. Otherwise a saved command could point at the wrong item or variable.

The dialog's code-behind probably still references the old "SNV_*" strings or the "cb_items"/"cb_var" tags, and that code has to be removed or rewritten. The binding helper itself needs a look to make sure it supports the "name=value" and "name=#value" forms, and that it handles a radio button inside a GroupName group as well as the custom BoolButtonPair control. The resource file and layout stay as they are.

Tests should round-trip a command through the dialog. Each state choice should save as 1, 2 or 3, and each scoreType option as 0, 1 or 2. Loading those values back should check the right radio button. The player stat, item ID and variable ID should survive load and save without changing. It is also worth testing that a command saved the old way still loads correctly, and that a command with an out-of-range value does not crash the dialog.